The neural simulation code no longer builds against the reworked core API. SteeringAssist is now a type rather than a namespace, the Chassis namespace is gone, and CarSimulation.Step fills its step telemetry as an out parameter. These callers need to compile again so that training and replay keep working.

This file imports MimeLin.Core.Chassis and MimeLin.Core.SteeringAssist as namespaces. SteeringAssist is now a static type, so the namespace import fails. It has to become a using static directive so the nested members keep resolving without qualification. The Chassis import probably has nothing left to resolve, so I drop it rather than leave a broken using. The sibling neural file gets the same using static fix.

The settle step calls CarSimulation.Step with ref carStep. The new signature takes the telemetry as out. I switch the call to out. The default initialisation of carStep becomes redundant but does no harm, and the following assignment driver.LastStep = carStep stays as it is. The in-state overload used by the driver loop also takes LastStep as out now, so that call needs the same change. Beyond the build, I'd want tests to pin down that a stepped car still moves forward and that a fixed run produces an identical trace every time.